The survey service has no way to list surveys for the management screen. It cannot page or quick-search them by English or Arabic name, and it cannot create or update a survey. Surveys can be fetched one at a time by id, and their questions and answers can be read. That is all. The admin UI needs a paged, searchable list that shows the survey type name in the user's current language. It also needs create and edit that go through the same validation and audit logging as the rest of the module. Separately, the file has to build cleanly against the current language setting's type.

Today the survey app service exposes GetById, which loads a survey through the repository and maps it to SurveyDto. It also has email-template lookup and several question and answer projections. Nothing returns a paged list, and nothing persists a new or changed survey. In the existing projections, every language switch compares ApplicationContext.AppConfiguration.CurrentLanguage directly against (int)CommonUtilEnums.CurrentLanguage.ar. CurrentLanguage is probably an enum; the orientation service compares it to Languages.Arabic. If so, comparing it to a non-zero int constant does not compile. That is probably why this file is not building and needs fixing before I add anything.

The smallest consistent fix is to cast CurrentLanguage to int on the left side of each of those comparisons, so both sides are ints. I will apply it everywhere the pattern appears: category name, question type name, multi-choice answer description, and survey name in each projection. I also want it in the new list method. The cast only works if the numeric value of the Arabic member in the configuration enum matches CommonUtilEnums.CurrentLanguage.ar. That still needs a look. Switching to Languages.Arabic the way the orientation service does would be cleaner. But it would touch more lines than needed for this work, so I'll stay with the existing enum here. I'll also drop the usings for BLL.AdditionalHR.IAppSerivce.Employee and Models.AdditionalHR.Survey.SurveyManagement. Nothing I'm writing needs them, and they are probably unused or no longer resolve.

For the list I'll add GetAllSearch(QuickSearchDto). It starts from GetAllQueryable on the Survey repository. It always applies WhereIf, and the Contains match on either Arabic_Name or Name takes effect only when IsQuickSearch is set and SrchQuickSearch is non-empty. I'm projecting straight into SurveyDto instead of mapping through AutoMapper. That keeps the localized SurveyTypeName, read from the SurveyType navigation, inside the query, and lets ToPagingResult page on the server. The employee-side GetEmployeeSurveys works differently: it materializes and then maps. That approach suits its per-employee in-memory check, but a plain admin list doesn't need it. The projection carries SurveyCode, both names, SurveyTypeCode, EmployeeRuleFilterId, and the start and end dates. Those should be enough for the grid.

AddSurvey and EditSurvey follow the module's usual pattern. Each hands LogData to the unit of work, runs CheckValidation on the DTO, maps to the Survey entity, and calls Add or Edit on the repository. Each returns the result of Commit. I'm assuming CheckValidation is the class's existing validation helper; I need to confirm it covers both names, the type, and date ordering. Edit keys on model.SurveyCode. A caller passing zero or a stale code would hit whatever the repository's Edit does with a missing key, so I should check that it surfaces a sensible error.

There are a few edge cases. The search is a case-sensitivity question decided by the database collation, not by this code. If quick search is off, the search text is ignored entirely. A survey with no SurveyType still produces a row, and the type name will presumably come back null from the translated query. The interface for the survey service, and probably the controller, also need these three methods declared and exposed.

Tests should cover several things. A quick search matching only the Arabic name returns that survey, and one matching only the English name does too. An empty search, or IsQuickSearch false, returns everything, paged by PagingRequest. SurveyTypeName follows the current language. Add and edit persist and return the commit count. Invalid input is rejected before anything reaches the repository.